Users' passwords sit in the USERS table exactly as typed, and login compares the typed text directly. They should be stored as salted one-way hashes instead. Existing unhashed passwords must still let people sign in, and editing a user must not force retyping an unchanged password.

Today Login matches row["PASSWORD"] against txtPassword.Text as plain strings. In EditUser, both password boxes are bound to PASSWORD, so confirmation only works because both start with the stored value. I am putting hashing and checking in Template, the helper EditUser already holds as temp. The stored form is "PBKDF2$salt$hash", using Rfc2898DeriveBytes with a 16-byte random salt, 10000 iterations and 20 bytes of output. CheckPassword falls back to a plain comparison when the stored value lacks that three-part shape, so old rows keep working without a one-off rewrite of the table. The hash string is longer than 20 characters, so the PASSWORD column MaxLength in the dataset goes to 100. The database column probably needs a look too.

EditUser needs the confirm box unbound and seeded from the stored value. It hashes only when the text differs from the last hash written and the row is new or the text differs from the original value. That way a kept password is not hashed twice. An empty password should also be flagged. A test should pin down two things: after login the stored value is no longer the typed password, and typing a new password alone triggers the mismatch message.